After the palace main scene UI control is disposed, it keeps its per-frame parallax update. The clouds keep moving with the bound content, and the global frame pulse still holds a reference to the dead control. Disposing the control should stop that frame update completely.

Right now the control subscribes an anonymous lambda to FramePulse.FramePulsate. The lambda calls _parallaxWidget.Update with Game.GameTime, TransformModel and EmptyModelCollection. Because it is anonymous, nothing can ever unsubscribe it. Dispose(bool) only disposes _parallaxWidget, so the handler keeps firing every frame and keeps the control alive through the static event. I'll turn the lambda into a named OnFramePulsate method, subscribe that, and remove it in Dispose when disposing is true, before the widget is disposed. I could keep the lambda in a delegate field, but a named method is simpler and reads better. I also need to update the comment that says the lambda is never removed, and the Dispose summary.

The test should build a real Game and the palace control, then set ParallaxBindingNode. After disposing, it moves the bound content and ticks one frame. It asserts that SmallCloudsHolder's position is unchanged.